The parameter of the encoder's Write method that gives the value's byte count is misspelled "syze". It should read "size" so the API is clear to callers and readers. The behaviour must stay exactly the same: two-byte values go out high byte first, one-byte values as only their low byte.

Write(ushort data, byte syze) encodes a value into the output bin file. It returns silently unless the controller is in write mode and Open has created the stream. When the count equals 2 it first writes the high byte (data >> 8), then always the low byte. The only problem is the misspelled parameter name, which shows up in IntelliSense and makes the method look careless. I am also renaming other unclear locals elsewhere in the project, so this fits a wider readability pass. I am renaming the parameter and its single use inside the method, and nothing else.

The logic stays as it is. A count other than 2 still writes only the low byte. The edge cases are unchanged. Renaming a positional parameter breaks only callers that pass it by name as syze:, so I will search the project for that form. A test should check that a two-byte write produces high then low byte, and that a one-byte write produces one byte.